Faction reaction checks in the air vehicle code still use a separate reaction enum (`ReactionType.Defend`). Other parts of the codebase each use their own enum as well. The game should have one faction reaction type, so that comparisons between objects agree and the code compiles against a single definition.

Right now AirVehicle compares GetReaction results against ReactionType.Defend in two places. The first is the property that, while this vehicle is out of combat, decides whether a non-flying entity counts as friendly. The second is the outpost scan that looks for defenders within 333 units. Other files do the same kind of check with their own enums: ControlledVehicle.Reaction, FactionObject.Reaction, ReactionToPlayer, GameReactions and FactionReaction. GameFaction already declares a Reaction enum with Allied, Neutral and Hostile, so that is the natural single source. I'm adding Friendly and Enemy to it as aliases of Allied and Hostile. That way, call sites that read better as "Friendly" can keep that word without a separate value existing.

Here Defend means the entity is on our side, so it maps to Allied. Both checks stay "not equal, so bail out or skip". I still need to confirm that GetReaction on both the vehicle and the outpost now returns GameFaction.Reaction. A test should check that an allied landed entity passes and neutral or hostile ones are rejected.